Importing a list from a spreadsheet only works through OpenOffice Calc. A user who has Microsoft Excel but no OpenOffice gets the message that the function needs OpenOffice Calc, and cannot bring in an Excel file at all. The same import should also be possible from the menu item for importing from an Excel file, with Excel reading the file. The title-row detection and one record per row should stay as they are. When Excel is missing, the message should name Microsoft Excel rather than OpenOffice Calc.

Today ImporterListeDepuisOffice creates the UNO service manager through COM with CreateObject("com.sun.star.ServiceManager") and gets a Desktop from it. It opens the chosen file with loadComponentFromURL in a hidden frame and keeps the first sheet in oSheet2. If creation fails, the catch sets IsError to False and the user sees a message that OpenOffice Calc is required. The rest of the routine then reads cells through the Calc-style calls on oSheet2, probably getcellbyposition(col, row).String with zero-based indices.

Rather than duplicate the whole row-reading body for Excel, I'll add an optional ParExcel parameter, defaulting to False, so existing callers keep the Calc path. When it is True, the routine creates Excel.Application instead and opens the workbook with Workbooks.Open(FichierAImporter). Worksheets(1) is wrapped in a small adapter, FeuilleExcelCalc, that exposes the same getcellbyposition and .String shape. The adapter maps zero-based column and row to Excel's one-based Cells(row, col) and reads Text, so the downstream loop stays untouched. Note the argument order swap: Calc takes column then row, and Excel's Cells takes row then column. The adapter has to get that right. Excel takes a plain path, so the "file:///" prefix stays only on the Calc branch.

Both the creation try and the load try cover the Excel calls. A missing Excel still ends the import with a message, and an unopenable file still gives "format de fichier non valide". The requirement message is built with If(ParExcel, ...) so it names the right program. The new menu handler calls ImporterListeDepuisOffice(True). The progress form also needs a real layout so it shows during long imports. I should still check whether the Excel instance and workbook are ever closed; nothing in this routine's setup does that.

A test should import the same sheet through both paths and get the same records, with the title row found on line one or two. It should check that cell (0,0) reads Excel A1. It should also confirm that a machine without Excel shows the Excel-specific message and exits cleanly.